When an object is put into the object manager under a GUID that is already alive or pending, the manager destroys the newly added object rather than the one it replaces. The caller ends up with a destroyed object in the live set. The old object should be destroyed, and the new one should stay registered and usable.

Put checks whether _objects or _needAdds already holds obj.Guid, so that the Add into _needAdds that follows cannot throw on a duplicate key. On a hit it calls DestroyObjectImmediately(obj), which is the incoming object. That object is then added to _needAdds anyway. The manager keeps a destroyed object, and the stale one under that GUID is never torn down. The fix is to destroy whatever GetObjectByGUID(obj.Guid) returns. I still need to check that GetObjectByGUID finds objects sitting in _needAdds as well as _objects, because both branches of the condition depend on it.

The manager test pins this down. A second Ticker with Guid 1 is put while the first is alive. The old one's Destroys should reach 1, the new one's should stay 0, and GetObjectByGUID(1) should return the new instance. After that, DestroyObject and two ticks should destroy the new object exactly once and leave nothing alive.